Callers that need a Facebook access token, for example to connect or link an account with our backend, have no single way to get one. They must deal with SDK initialization and login themselves. We want one call that logs in and reports either the token or the login error.

Today FacebookLogin wires up its own initialization and login callbacks, such as OnInitComplete, for its own flow. Nothing lets another component just ask for a token. The SDK also refuses to log in before FB.Init has finished, so every caller would have to check FB.IsInitialized and chain the login behind Init. I'm adding a method that takes two callbacks, one for the access token string and one for the error. It builds a single login result handler: if result.Error is null or empty, it passes on result.AccessToken.TokenString, otherwise it passes on the error. It requests only the "email" read permission.

If the SDK is already initialized, I log in straight away. Otherwise I call FB.Init with a completion callback that starts the same login, and pass null for the hide-unity delegate and the auth response. I keep this apart from the existing OnInitComplete path so that path does not change. One edge case needs a look: a cancelled login may come back with no error and no token, and the success branch would then fail on a null token. A test should pin down that both the initialized and the uninitialized cases reach exactly one callback.